Hub slot feed levels are not saved. After a save and reload, each hub slot's configured feed level falls back to its default, so players have to set them all again. The per-slot feed levels should persist with the rest of the hub's saved state.

Right now HubRegistry's export writes a record for each hub with entityId, recipes from ExportRecipes, slotPoolIds from ExportSlotPoolIds, and empty legacy bus arrays. On load it calls AdoptSlotPoolIds, then ImportRecipes, then migrates the legacy bus items. Per-slot feed levels are not in the record at all, so they are lost between sessions. The fix is to add an int array field to the record, defaulting to an empty array like the other fields so older saves still deserialize cleanly. Export fills it from the hub, and import hands it back after recipes are imported, because recipe import may reset slot state.

The hub needs matching export and adopt methods for feed levels. That code lives elsewhere and still needs writing. Adopt has to treat an empty array or a wrong length as "keep the defaults", which covers old saves and changed slot counts. A test should round-trip non-default feed levels through export and import, and also load a record without feedLevels and check that it does not throw and leaves the defaults in place.